When the box-item dialog is opened for a different box, it keeps the selection index left over from the previous box. If the new box has fewer entries, showing the info reads past its contents or shows the wrong entry. Opening a new box should always start at its first entry.

The method that takes boxUnique resets the solnum slider to 0.0f, stores m_BoxUnique, and then loads the box's items through GetBoxDetail. It never touches m_selectIndex. SetInfo reads the table again by m_selectIndex, and its own summary says it needs an index within the box's contents and that the index is not reset when a new box is set. So a stale index from a larger box can point past the end of a smaller one. I could clamp the index inside SetInfo, but that hides the stale state. Resetting the index where the box is assigned, next to the other per-box resets, is simpler and always valid for a non-empty box.

The fix is to set m_selectIndex to 0 right after m_BoxUnique is assigned and to update SetInfo's summary to say the index is reset. An empty box still breaks SetInfo's precondition, so that case is unchanged. A test should select a later entry in a large box, switch to a one-item box, and check that the first entry shows.